The trading view-model code still uses the old enum member names for notification types, split types, price handicaps, optional-stock events and market-event types. The shared enum set that these view models now have to build against names these members differently, so the file no longer lines up with it. Every reference should point at the member with the same meaning. Behaviour must stay as intended: mock deal returns are routed by account kind, and simulated or non-split accounts never split orders. The default price should only be fetched from the snapshot when a quote-based default is configured.

The file builds mock deal returns and tags them with NotificationType.DealReturn, FuturesDealReturn and OptionDealReturn. It forces SplitTypeEnum.Automatic for simulated or non-balance-split accounts. It fetches a snapshot for the default price when the setting is not Handicap.None. It publishes EventType.AddOptionalStock and branches on StockMarketEventType.Query. None of these names exist in the shared enum set the rest of this change set moves to. The sibling files already use FocusedPanel.BuyPanel, FocusedElement.EntrustPriceBuy, SplitModeEnum.OptionSplit, SplitTypeEnum.AmountDecSplit and UserType.Secu. This file has to follow, or it stops compiling.

Most mappings are direct. The three deal-return kinds become NotificationType.Secu, Futu and Option, which matches the UserType naming. The optional-stock publish becomes EventType.Add. The code-selection branch becomes StockMarketEventType.Code, since it is the one that fills the entrust code from a message rather than a price or amount. Two mappings need care because I map by meaning, not by position. The split override carries the comment that simulated mode or an account without balance auto-split should not split, so the correct member is SplitTypeEnum.NoSplit. Keeping a member that reads as "automatic" there would contradict that intent. For the handicap check, the condition means "a quote-derived default is configured". In the new enum the member for a user-typed price is probably Handicap.FixedPrice, so the guard compares against that. I still need to confirm in the enum definition that no separate "none" member remains that could reach this path.

I am not adding a translation layer or aliases. The other files are switching names in place, and a second naming scheme would only drift. Any remaining references to the old members elsewhere still need a search, including XAML converters and settings values stored by name. Persisted settings read via SettingService.Read<Handicap> are the riskiest case: if they are stored as names rather than numbers, old user settings may no longer parse. That needs a look.

Tests should pin down four behaviours. Factors 1, 2 and 3 of the mock deal message produce the Secu, Futu and Option notification types respectively. Simulated mode, or an account with IsEnableBalanceSplit false, yields NoSplit. No snapshot lookup happens when the default price is FixedPrice. A message with the Code event type and an EntrustBS value takes the code-fill branch.